When the process context menu is opened on a row of another list, such as a service's row in the services list, it does not fully describe that row. Choosing "Kill process" or "Kill process and delete" asks a confirmation question that names whatever is selected in the process list, not the row that was right-clicked. The Details dialog also opens without the process's executable name filled in. Both the confirmation and the details should match the row the menu was opened on, so the user knows what is about to be killed or inspected before confirming.

The frame keeps one context menu, contextMenuStripProcess. Other lists can open it through the method that takes a control and a list of PIDs. That method stores the PIDs in m_iArrPID and shows the menu on the control, but it does not record which list the selection came from. The kill and kill-and-delete handlers always pass listViewProcess to win.IsQuestionShowOk. So when the menu comes from the services list, the question builds its text from the process list's selection, which may be empty or name an unrelated process, while the PIDs in m_iArrPID still get killed. That mismatch is the bug.

The fix I prefer is to store the originating list in a field, m_lvMenu, at the moment the menu is shown, and then pass that list to the question. I could instead build the question text from m_iArrPID. But IsQuestionShowOk already takes a ListView and names its selected rows, so giving it the right list keeps the wording the same for every caller. The handlers also seem to run with a null sender when called directly from the process list itself, probably from a key or a button. In that case I keep listViewProcess. With a non-null sender, meaning a click on the menu item, I use m_lvMenu. I should still check that every caller of the show method passes a ListView, because the cast will throw otherwise. I should also check that nothing raises these items with a non-null sender before the menu has ever been shown, since m_lvMenu starts as null.

The Details handlers set only Owner and Filename on FormOneProcDetail. The dialog needs the executable name as well, so that its process field shows it. I will add a property on that form for the name and set it from cp.m_stName in both detail paths.

A test should start a service, right-click its row through LV_Services_MouseUp, and choose Details. The process field should show the program's name, "sleep". Then it should open the menu again, choose Kill, and check that the question text ends with the service's row name, "Sleeper". After the user answers Yes, the test should check that that PID is gone or has become a zombie.